The compatibility shims for older target frameworks define the same static extension members twice: once for entry 004 and again in the RMFreeCore (012) block. These duplicates are double.IsFinite, float.IsFinite, ArgumentNullException.ThrowIfNull and ObjectDisposedException.ThrowIf. Each polyfill should be defined only once, so the build has no clashing or ambiguous definitions and a shim only needs fixing in one place.

The RMFreeCoreCompat class currently declares C# extension blocks that add static members to built-in types. For double and float it adds IsFinite, done as not NaN and not infinity. For ArgumentNullException it adds ThrowIfNull, and for ObjectDisposedException it adds ThrowIf. It also adds Environment.TickCount64. The new header comment says the IsFinite shims already exist in entry 004 of this file. I need to check that block directly, and also confirm that ThrowIfNull and ThrowIf are declared there or elsewhere in the file. Two identical static extension members on the same type are probably ambiguous at every call site, so the copies in 012 should go.

I will keep only the Environment.TickCount64 extension in RMFreeCoreCompat and point the comment back to 004. I won't merge the classes. The per-library grouping keeps each block traceable. For testing, it is enough that the down-level build compiles, and that RMFreeCore calls to IsFinite, ThrowIfNull, ThrowIf and TickCount64 resolve to exactly one definition. Behaviour should also stay the same: NaN and infinity are not finite, a null argument throws with the caller's expression as the parameter name, and a disposed object throws with the instance's type name.